The gamma-exposure chart code refers to its data types through a namespace called `App.Controls.J`. Those types are the parsed levels and the per-point history snapshots of strikes, GEX and charm. The one-letter name says nothing about what the types are, so the code is hard to read and to search. The namespace should have a name that says it holds gamma-exposure data, and every use in the chart code should point there. What the chart draws, and how, must stay exactly the same.

Right now the chart code names `App.Controls.J.HistoryPoint` in three places. These are the parameter of `DrawTopStrikeRuns`, the parameter of `DrawSurface`, and the local `Value` function inside `DrawSurface`, which picks between the absolute GEX, the charm or the raw GEX for a strike index. The render path also passes `App.Controls.J.Levels.Parse` to `MarketDataClient.Get` for the "gex/" path built from the escaped underlying. The work itself is sound. The problem is only the opaque namespace `J`, which gives a reader no hint that these are gamma-exposure structures. I plan to rename the namespace to `GammaExposure` where it is declared, and then update every reference to it.

I am keeping the references fully qualified rather than adding a `using` directive or an alias. A bare `HistoryPoint` or `Levels` could clash with other types that the `Charting2` code already sees. It could also hide where the types come from, and the surrounding code already qualifies names like `Charting.Theme.Text` in the same way. Full qualification keeps the rename mechanical and easy to review. Adding only a forwarding alias at the old name would leave the unclear name in use, so I am not doing that.

Beyond this file, the namespace declaration around `Levels` and `HistoryPoint` has to change. Every other file that refers to `App.Controls.J` also needs a look, and it probably includes the parsing code and any other views. Nothing in this file's behaviour should change: same parser delegate, same history fields (`Strikes`, `Gex`, `Charm`), same drawing logic. A build is the main check, since any reference I miss fails to compile. A test should confirm that `Levels.Parse` under the new namespace still produces the same history for a sample payload. It should also confirm that rendering with empty history still takes the `levels == null || levels.History.Count == 0` branch.